The basic dialog page in the project editor kit uses cryptic local and parameter names: the constructor takes a project as `p`, the log-filling loop uses `r2` and `c2`, the column setup reuses `c2` for a column, and the double-click handler calls its cell `c`. These names make the code harder to read and review, and `c2` means two different things in neighbouring methods. The code should use descriptive names that say what each value is, with no change in behaviour, so that later maintenance on this page is easier.

Right now the constructor stores the incoming `p` in `mProject` and then checks `p == null` to decide whether the source and target language boxes show the "Source"/"Target" placeholder text or the full language names from `XmlLanguageManager.Shared`. The loop over `Project.LogFiles` adds a row to `mLogs`, takes the "Log" cell, sets its value to `url.Name`, and stores the url in the cell's `Tag`. `InitializeDataGridView` clears the columns and adds one text column with fill sizing. The `CellDoubleClick` handler ignores out-of-range indices and otherwise passes the cell's tag as an `IUrl` to `FileOpenThisFileCommand`. All of that is correct. The trouble is only the naming: `p`, `r2`, `c2` and `c` tell a reader nothing, and `c2` is a cell in one method and a column in the next.

I plan a rename only: `p` becomes `project`, `r2` becomes `row`, `c2` becomes `cell` in the loop and `column` in `InitializeDataGridView`, and `c` becomes `cell` in the handler. I'm leaving the single-line `mProject = project; InitializeComponent();` as it is, along with the existing reformatting quirks, so the change stays easy to review. A wider cleanup could come later, but mixing it in would hide the rename.

One thing to check is the constructor. Inside it, `project` could be confused with the `Project` property, since the two names differ only in case, though C# is case-sensitive and keeps them apart. The null check has to use the parameter, just as it used `p` before. The `GetFullName` calls keep going through `Project`, which reads `mProject`, already set by then. The parameterless constructor chains with `this(null)` and does not name the parameter, so it is unaffected. Callers that pass the argument by name, as in `p:`, would break. That is unlikely, but I should search for it. The other files changing alongside this are probably similar renames and need their own look.

No behaviour changes, so no new test is strictly required. Existing checks should still hold. With a null project the fields show "Source" and "Target". With a real project they show the full language names. The grid has exactly one "Log" column after repeated UI updates, and each row's cell tag is the matching url. A double click on a header (index -1) does nothing. A build that confirms there are no stray references to the old names is the main check.